The ButtonHandle property backed by the object's sixth native field does not resolve its field through the pointer that the class actually sets up for that field. Reads and writes should both go to that field's real offset, so the returned ButtonHandle, or null, matches what is stored natively.

Today the getter takes Il2CppObjectBaseToPtrNotNull(this), adds il2cpp_field_get_offset(nativeFieldPtr06), and dereferences the result. A zero pointer becomes null, and anything else goes through Il2CppObjectPool.Get<ButtonHandle>. The setter computes the same address and writes through il2cpp_gc_wbarrier_set_field. The problem is nativeFieldPtr06 itself. The pointer this class resolves for its sixth field is probably field6Ptr, so nativeFieldPtr06 either fails to build or points at the wrong FieldInfo. Either way the offset cannot be trusted.

I will point both accessors at field6Ptr and leave the null mapping and the write barrier as they are. Renaming the declaration to nativeFieldPtr06 would also work, but it would ripple into every other user of that pointer. Both accessors have to change together, because a getter and setter on different offsets would read one slot and write another. I still need to confirm that field6Ptr is assigned in the static initializer with GetIl2CppField on the right field name. A test should assign a ButtonHandle and read back the same pooled object, assign null and read null, and check that the resolved offset matches the native field.